The elevator piece has a vent that puffs particles toward a mark above it, but nothing in that piece pushes the player. Level designers expect a vent to lift whoever stands over it. The piece should get a steady upward push in the air above the vent, in addition to the one-shot booster elsewhere. The pieces test should check that the push really changes the player's vertical velocity.

BuildElevator places an Elevator and then a vent. The vent has a particle emitter fixed at 10 emission, a target mark at (2, 4) and a Particler. It is purely visual, so the player walks through it with no effect. The file already uses a booster for the throw. For an updraft, a constant-force booster fits better than a one-shot impulse, because a draft should keep pushing every physics step while the player stays in it. I will put a BoosterConstant at (2, 2), between the vent and its target. It gets a trigger BoxCollider so that it overlaps the player rather than blocking him, and an mForce of Vector3.up * 400. I also update the header comment and the summary to mention the extra boosters and the updraft.

The test should find the BoosterConstant in "Flat B" and walk the player to its x position. It records the player's vertical velocity, sends OnTriggerStay with the body, and asserts that the velocity rose by 400 × fixedDeltaTime. That assumes the component applies force over one fixed step, which I still need to confirm in BoosterConstant. The test's name changes to say "Boosters lift".